Some of the database provider code under `Model.Providers.Database` names `ExplorerColumnDescriptor`, `UserInformation`, `MetaForms.Field` and `Document` only by short or partly qualified names. That depends on imports and on which nested namespace a file happens to sit in. The build can then bind these names ambiguously or to the wrong type. These references should point clearly at the `GartaNia.Fundamentals.Model` types so the providers compile reliably. Behaviour must not change.

This method declares `Columns` and `SortColumns` as `GartaNiaObjectList(Of ExplorerColumnDescriptor)` and creates them with the same short name. It lives inside `Namespace Model.Providers.Database`. Sibling files sit in `Model.Providers.Database.Explorers` and use members such as `DatabaseProvider.ExplorerColumnDescriptor`. Because of that, the bare name `ExplorerColumnDescriptor` can probably resolve to something other than the model type in `GartaNia.Fundamentals.Model.Explorers`, or become ambiguous once another symbol with that name is in scope. The model type is what `LoadEmailFolderItemsByParent` expects for its `columns` and `sortingColumns` parameters, so its full name must be spelled out.

I could add or adjust an `Imports` alias per file. That would still leave each file depending on how names resolve inside the enclosing namespace, and the neighbouring files I am touching already use full `GartaNia.Fundamentals.Model...` paths in places. So I write the full path at each declaration and each `New`, here and across the related provider files. That covers the explorer view save loop, the `UserInformation.LoadById` calls, and `MetaForms.Field` and `Document` in the other providers. Static calls such as `ExplorerColumnDescriptor.LoadByExplorerViewId` and the `DatabaseProvider.ExplorerColumnDescriptor` member access probably still bind as before, but they need a look. The check is that the solution builds without ambiguity errors and that explorer column loading and sorting behave as before.